The simulation view decides several things from bare numbers. It compares the digital output function against 3. It writes 8 or 6 into SIMULATION_MODE. It enables per-block simulation when a block's target mode reads 16. It sizes combos and text fields with 90 and 300, and it checks the last registration result by casting it to int and comparing with 0. None of this says what the numbers mean, and the same values repeat in sibling views. Please give these values names that say what they mean, with no change in behaviour, so the rules can be read and kept in step.

This view encodes its rules as literals. The digital output function value 3 marks logic output. That single test decides two things. First, it locks either the frequency, min and max fields or the logic combo. Second, it picks the SIMULATION_MODE value: 8 for logic, 6 for anything else. The same split shows up in the enable path, in UpdateFuncBlocks and in a sibling view that reads DIGITAL_OUTPUT_FUNCTION. When simulation is switched on, each block's target mode is read into a double called inctrlValue. The per-block Simulation_Enabled flag is written only when that value equals 16. The layout code assigns 90 to the two digital combos and the seven simulation text fields, and 300 to the nine status combos. The error check after registration casts enmErrorCode to int and compares it with 0.

The problem is readability and drift, not wrong output. A reader has to rely on the comments to know that 3 means logic output, that 8 and 6 are the logic and frequency simulation modes, and that 16 is a mode value. If one copy of the 3/8/6 rule changes, the others can silently fall out of step. The variable name inctrlValue also hides that it holds a target mode.

I will pull these values from shared constants. The project already has a place for device and DTM-specific values, and I see other views moving the same way: one replaces a help id, one replaces a device type check, one replaces a raw failure code with GeneralCodes.Failure. The mode value 16 is a generic block mode, so it probably belongs with the general constants rather than the device ones. I need to check which class already carries block modes. For the error check, comparing enmErrorCode against GeneralCodes.OK is clearer than casting to int. It is only equivalent if that enum member's underlying value is 0, and I need to confirm that before switching. I will rename inctrlValue to dblTargetMode, since it is a double holding the target mode.

For the widths, I will give the digital combo width and the simulation text width separate names, even though both are 90 today. They serve different layouts, and tying them to one name would couple them wrongly. The logic combo width of 180 can stay for now, since only the two groups above repeat across many controls. The comments that describe the widths and the 8/6 split still read correctly after the change, so they can stay as documentation.

Every constant has to keep the exact literal it replaces: 3, 8, 6, 16, 90, 90, 300, and OK equal to 0. Otherwise behaviour shifts quietly. The target mode comparison is between a double and the constant. If the constant is an integral type, the implicit widening keeps the comparison identical. The PutItemValue calls pass the mode as UInt, so the constant's type should convert the same way the int literal did. The sibling view that writes SIMULATION_MODE from DIGITAL_OUTPUT_FUNCTION should use the same names, so both sites read alike.

A test should pin the behaviour down. With the output function at 3, enabling simulation should write 8. With 2, it should write 6. A block should get its Simulation_Enabled flag only when its target mode reads 16. The control widths should still come out as 90 and 300 after initialisation. A small check that each new constant equals its old literal, including GeneralCodes.OK being 0, would catch any accidental value change cheaply.